The food tests find spawned food by the exact name Unity gives a clone of the "Food1" or "Food2" prefab. That ties the tests to how instances happen to be named, not to what they check. If the spawned food is named any other way, the tests miss it even though spawning works. The tests should find all spawned food of either kind however the instance is named.

Today the shared Clones helper on SceneTest collects every Rigidbody2D whose name is exactly the prefab name plus "(Clone)". FoodTests calls it twice, once per tag, and adds up or concatenates the results: in FoodCount, in the spawn-position check and in the boundary test. The exact-name match is the weak point. Food that is spawned or renamed differently, probably because of how the spawner now creates instances, is simply not found. I want one place in FoodTests that returns all food rigidbodies, matched by a "Food" name prefix. That also removes the repeated Concat. Clones has no other use, so I drop it from SceneTest together with its System.Linq import. FoodTests then needs System.Linq itself for Where, Single and ToArray, which I still need to check.

The prefix is looser than before. Any other object with a Rigidbody2D whose name starts with "Food" would be counted too. Whether a spawner or similar object carries one is worth a look before relying on it. The timing checks stay as they are. There is no food at 0.7 seconds, exactly one at 0.9 seconds with y of -2.17 and x between 7.3 and 8, and two after a further 0.8 seconds. In the boundary test, the first food survives 5.3 seconds but is gone by 5.8, and every remaining food has x greater than -6.3.